This form no longer compiles against the current BriraRen library. Its two SQL Server error switches on Common.AppUma.BriraRenErrStatus still use status names that the BriraRen.ERR_STATUS enum no longer has. The loop over _fo_param.FO_SearchConditions also iterates the keys as strings, but the keys are not strings. The form needs to build again and keep its behaviour: a normal finish, or no record found for the key, is silently ignored, and every other status goes to the error path.

The constructor walks _fo_param.FO_SearchConditions.Keys and looks up each value to check whether it is an empty string. The loop variable is declared as string, and that no longer matches the collection, which probably uses int keys now. I'll declare the loop variable as int so the indexer lookup type-checks. The lookup and the ToString comparison stay as they are. It's worth checking that whatever fills FO_SearchConditions uses the same int keys, so the empty check still finds the intended entries. The two switches after the SQL Server calls treat ERR_STATUS.SUCCESS ("finished normally, but a message may be set") and DB_DEL_NON ("zero records, key not found") as harmless and fall through to "do nothing". Every other status goes to the default branch.

The renamed enum now exposes NO_ERR and ERR_DATA_NOT_FOUND for those two meanings. Other files that switch on BriraRenErrStatus are being mapped to the same pair, so I'll keep these switches consistent with them rather than invent a mapping of my own. The existing Japanese comments still describe the cases correctly and can stay. I could collapse the two duplicated switches into a helper, but that would widen the change beyond a rename. A test should drive each search path with NO_ERR and ERR_DATA_NOT_FOUND and confirm that no error handling fires, then use some other status to confirm it still reaches the default branch. The test should also check that the constructor handles empty search-condition values correctly when the keys are ints.